The plugin code has redundant casts: the Radius parameter wraps a Math.Round result, which is already a double, in a (double) cast, and the sibling Vignette code casts integer division results to int. Clean up this noise so the parameter-building code reads clearly, with no change in behavior.

The Radius value in the UnsharpMask parameter array is built from Math.Pow, whose double result goes through Math.Round with one decimal digit. That returns a double, so the leading (double) cast does nothing. It only suggests a conversion is needed when none is. The same expression is repeated in the other UnsharpMask file that builds a Parameter array from trackBar2. I'm making the same cleanup there so the two stay identical. In Vignette, img.Width / 2 and img.Height / 2 are already int division, so the (int) casts on CenterX and CenterY go too.

I'm leaving the (double) casts on trackBar1.Value and trackBar3.Value alone. Those turn an int into a double, which probably matters for a Parameter declared as typeof(double). The float casts inside the exponent also stay, because they keep trackBar2.Value / 100 from being integer division. A test should confirm that Radius, Amount, Threshold, and the Vignette center come out unchanged for a few slider values.